The search page's code-behind handlers already cast BindingContext to SearchViewModel into a local, then cast it again when invoking the bookmark and select-report commands. This is redundant and harder to read. The handlers should use the existing view model reference, with no change in behaviour.

In SearchPage, both the bookmark handler and the report-selection handler begin by casting BindingContext to SearchViewModel and storing the result in a local `model`. They use `model` to look up the report in CategoryReportDetailsList, but then cast BindingContext to SearchViewModel a second time to reach BookmarkCommand or SelectReportCommand. The second cast yields the same object as `model`, so it is noise. I'll call `model.BookmarkCommand.Execute(bookMark)` and `model.SelectReportCommand.Execute(report)` directly.

Behaviour stays the same. If BindingContext is not a SearchViewModel, `model` is null, and the earlier list access would already throw before the command line is reached. That exception lands in the existing catch either way. This fits the small cleanups going on elsewhere, such as dropping the redundant `ToString()` in LanguageViewModel and the throwaway `x` in ReportCategoryControl. A test only needs to confirm that bookmarking and selecting a report still fire the view model's commands with the same arguments.